The command panel's breakthrough and shoot logic checks the player's current position against a position type that no longer matches what m_CurrentPosition holds. As a result the panel doesn't build or decides attack-position behavior wrongly. The forward-position checks should work again, consistent with the rest of battle code.

In CommandPanelManager, two checks decide attack-position behavior. One disables the breakthrough command when the user is already in the attack position with no targets selected in CardPanelManager.Instance.m_TargetObjectList. The other sets bShoot when m_ActionCard.m_Owner is in that position. Both compare m_CurrentPosition against BattleFieldManager.Position.PosAtt. Elsewhere, the skill conditions, BattleAI_SPD and BattleState_Fight are moving their position comparisons, which used assorted enums such as eCurrentPosition, ePOSITION and ePLAYER_POSITION, onto eBATTLEPLAY_POSITION. BattleState_Fight already uses eBATTLEPLAY_POSITION.POS_GK for formation lookups.

The fix is to compare against eBATTLEPLAY_POSITION.POS_FW, the attack slot. I won't add a mapping from the old enum, because that would keep two position vocabularies alive. The breakthrough rule and shoot rule themselves stay as they are. Any remaining uses of BattleFieldManager.Position across the project still need a look. A test should pin down two things: a forward with no targets gets breakthrough disabled, and a forward gets the shoot option while other positions don't.